The advanced string grid no longer builds against the current VCL base classes. Its overrides of Paint, KeyDown, KeyPress, MouseDown, MouseUp, MouseMove and GetEditText are rejected, and so is the way the hint timer's interval is set. The grid also cannot yet be put on the component palette, because registration needs a component class for it. I want the grid to compile again and to be registrable, with unchanged behaviour: same key and mouse handling, same edit-text bookkeeping, and hints still appearing after the mouse rests for 3000 ms.

TAdvStringGrid derives from TStringGrid and overrides several virtual methods as protected: Paint, KeyDown, KeyPress, MouseDown, MouseUp, MouseMove and GetEditText. In C# an override has to repeat the accessibility of the member it overrides. These overrides now fail to compile, so the base probably declares them protected internal, and that is the accessibility the overrides need. I will change only the modifiers and leave the method bodies alone. That includes the MouseDown bookkeeping of whether an edit was open and in which cell, which MouseUp relies on. Reworking the handlers would add risk for no gain.

The hint timer is assigned 3000u, an unsigned literal. The Interval property probably has a signed type now, and a uint does not convert to it implicitly. Casting at the call site would work, but a plain 3000 fits the property as it is now and keeps the comment's 3000 ms true. The value cannot be negative or overflow, so the sign change costs nothing.

For the palette, Register needs a metaclass whose instance type is TAdvStringGrid. I would rather keep that plumbing in a separate file than mix it into the grid's large body. That means making TAdvStringGrid partial so a second file can add a nested class cz with a singleton pk, deriving from TComponentClass, whose handle points at typeof(TAdvStringGrid). Making the class partial does not change its public surface or its TUnitName attribute. Related units are probably being brought up at the same time, such as the conflict resolution frame and dialog. I still need to check how Register refers to the grid's class and whether other components want the same pattern.

A test should first confirm that the grid compiles against the current base and can be registered through the metaclass, and that the metaclass resolves to TAdvStringGrid. Behaviourally, it should confirm that the hint timer still starts disabled with an interval of 3000, and that key, mouse and edit-text handling run through the overrides as before. For example, a click that ends an open edit should still fire the accept handler on MouseUp.